A stand-down delivered by the portal has its wake time capped by the ceiling measured from the moment we receive it, not from when the portal set it. A delayed or repeated refresh can therefore stretch a stand-down past its allowed length. The cap should count from the portal's own update time.

Right now there are two checks on the portal's stand-down, `delivered`. First it is dropped once `nowUtc >= delivered.ExpiresAtUtc`. Later its wake time is clamped with `ClampEnd(delivered.ExpiresAtUtc, nowUtc)`. So the ceiling always starts at the time of our own refresh. A portal record that arrives late, or comes back again on a later refresh, gets a new full window each time, and the expiry check only looks at the raw `ExpiresAtUtc`. I want both places to anchor the clamp on `delivered.UpdatedAtUtc`. If that is missing I fall back to `nowUtc`, so records without a timestamp behave as they do today. The expiry check has to use the same clamped end. If it didn't, a record whose raw expiry is still ahead but whose clamped end has passed would get adopted anyway, which is exactly what the comment there warns about.

One thing I'd still check is that `UpdatedAtUtc` exists on the delivered type and is nullable, since the fallback relies on that. Tests should cover three cases. First, a delivered record whose `UpdatedAtUtc` is old enough that the ceiling has passed: it must be discarded even though `ExpiresAtUtc` is in the future. Second, a fresh record must be clamped to `UpdatedAtUtc` plus the ceiling. Third, a null `UpdatedAtUtc` must still clamp from now.